The test rig's simulated key press does not behave like a real key press. It only raises KeyUp on the main window, so a key never reaches the focused control first. A key pressed while a delay button has focus is therefore not exercised, and neither is the risk of that press acting twice. Separately, the socat processes that link the fake serial ports are killed only on a clean exit, so a crashed or aborted test run leaves them running. Key presses in tests should reach the focused control and then the window, and the links should go away however the run ends.

Today Key(k) raises only OnKeyUp on Main(). In the real window a press first sends KeyDown to the focused control and then KeyUp to the form, which previews keys. A delay button with focus acts on the page keys and several function keys in its own KeyDown, so the form's KeyUp has to skip those keys, or one press acts twice. The rig never raises that KeyDown, so a test cannot catch the double action. I'll raise OnKeyDown on Main().ActiveControl when there is one, then OnKeyUp on Main() as now. Tests should pin down that one PageUp with focus on Delay1_UP changes unit_pdelay by one and sends exactly one frame. On an Ext channel the page keys should send nothing while F2 still acts once. PageUp with focus on a non-delay control should still go through the window's own path.

The socat links are kept in a list and killed from an AppDomain ProcessExit handler. That handler only runs on an orderly shutdown. When the test host is killed or crashes, the socat processes stay behind, holding their ptys and their link paths in Folder. Cleanup has to live outside this process. I'll start socat from sh -c, in the background, and let the shell poll this process's id with kill -0 every second. Once the id is gone the shell kills $!. With that the list and the ProcessExit handler go.

This relies on sh, socat and kill being present, which the rig already assumes on this platform. Cleanup can lag by up to the one-second sleep, and an id reused within that second could delay it further. That is acceptable for a test rig. The wait loop that polls until both link files exist is unchanged, so startup timing is unaffected.